The enemy ship code is cluttered with casts that do nothing: values that already have the target type are cast to it anyway. This shows up in the horizontal wrap of ships and bullets, in where sprites are created, and in similar spots across the other sprite classes. The noise makes the code harder to read and hides the casts that really do convert, such as double results from Math and Random. I want the pointless casts gone and the game to behave exactly as it does now.

The horizontal wrap check works the same way for ships and for bullets added this frame. A ship or bullet past GlobalData.WorldWidth moves to -WorldWidth. One past -WorldWidth moves to WorldWidth. Each assignment puts a (float) cast on GlobalData.WorldWidth before storing it in X. The cast compiles away to nothing, so WorldWidth is probably already a float, or at least a type that converts to float implicitly. In the spawn code, the result of SpriteManager.AddSprite is cast to Sprite even though it probably already returns a Sprite. Neither cast changes a value; they only add noise.

I'll drop only the casts that are redundant and leave every real narrowing conversion alone. (float)Math.Sin and (float)Math.Cos must stay, and so must the (float) on Random.NextDouble(), because those start out as double. In the other sprite files, the matching spots are the SoundEffect cast on the result of the generic Load<SoundEffect>, the (float) on XVelocity in the explosion drift, and the (float) on iMoveSpeed in the acceleration formulas. In the last case the float from NextDouble already makes the product a float, so removing that cast changes nothing. I'd rather not add helper methods or change WorldWidth's type. The goal is readability, not restructuring.

The one case to check is the negation. Without the cast, -GlobalData.WorldWidth is negated in WorldWidth's own type and then converted to float. The cast version does the same, since (float) applies to the already negated value, so the result is identical for any world width. The comparisons stay exactly as they are: strict greater-than against WorldWidth and strict less-than against -WorldWidth. A test should check two things. A ship or bullet just beyond either edge must land on the opposite bound. Sprites created at spawn must still pick up the collision position and a PixelSize of 0.5.